The progress-percentage calculations in the zip-creation code, and the similar copy-progress code elsewhere in SharedUtilities, cast both operands to double even though one cast already forces floating-point division. The extra casts are noise that analyzers flag and that make the arithmetic harder to read. The results must stay exactly the same.

In the zip routine, each chunk written adds to copiedLength, and percentageComplete comes from dividing copiedLength by sourceStream.Length, with both sides cast to double. The overall "PercentageComplete" entry in createUpdateDict does the same with fileProcessedCount and sourceFilePaths.Count(). The copy routine in the other file casts both copiedLength and totalLength. In C#, once the left operand is a double, the right integral operand is promoted anyway. So the second cast is redundant, and dropping it keeps the value and the type. I keep the left-hand cast, because without it the division would be integer division and the progress would sit at zero until it was finished.

Edge cases are unchanged: a zero-length source stream or an empty sourceFilePaths still gives NaN, because 0.0/0 is NaN, just as before. The "f2" formatting and the == 100 completion check in the copy code are untouched. A test should pin down that intermediate percentages are fractional, for example 50 for half a stream and 33.33 for one of three files, so that the remaining cast can never be lost.